The model throws a null reference exception when building the location country list if any location has no address. Such locations should add an empty entry instead. Separately, equipment type restrictions taken from the order class are wrongly flagged as overrides. They should read as not overridden.

When the location country collection is built, the loop over LocationCollection reads location.Address.Locality.CountryISO3Abbr for every location. A location with a null Address makes that throw. I add a null entry for such locations rather than skip them, so _locationCountryCollection stays index-aligned with LocationCollection. Code elsewhere probably pairs the two collections by position, though that still needs a look. A null Locality under a non-null Address is still unguarded. I leave that as is unless Locality is known to be nullable.

In the restriction block, each ServiceLocationEquipmentTypeRestriction from orderClassRestrictions gets a flag in _equipmentTypeRestrictionIsOverride. That flag is currently true, but these restrictions come from the order class, so they are not overrides and should be false. Tests should pin down that a null-address location yields a null country at the same index, and that order-class restrictions report false for each entry.